The installer custom actions class is hard to read because several private names don't say what they do. The message box title constant uses an abbreviated name. The helper that wraps a path in quotes is named as if it escaped intervals. The method that writes the SysOcMgr answer file for IIS is called CreateINIT. The identity array in the IIS7 permission method carries a stray "2". I'd like these renamed to descriptive names so the setup logic around IIS installation and logging is easier to follow and maintain. Behaviour must not change at all.

Right now the class keeps its message box caption in MESBOX_TITLE. The logging routine uses it twice: once when it shows the message because prompt is set, and once in the catch block when writing to the log file fails. EscapeIntervals takes a path and, going by its comment, quotes it so that paths with spaces, such as the "Web Content" setup folder, stay a single argument. Nothing is escaped, and "intervals" is an unclear word for spaces. CreateINIT writes SetupIIS.Bat, which its own comment says is an INI-style answer file that StartSysOcMgr passes to SysOcMgr through /u. The name hides all of that. GrantDirectoryPermissionsIIS7 loops over an array called identities2 even though no other array is around for the suffix to tell it apart from.

The fix is purely a matter of names. I'll use MESSAGE_BOX_TITLE, QuotePath, CreateIISAnswerFile and identities. QuotePath says exactly what the helper does to its argument. CreateIISAnswerFile matches the comment and the way StartSysOcMgr uses the file. One option would be to also rename SetupIIS.Bat to something like .ini, since the extension is misleading. I'm not doing that. The comment says the file keeps the .Bat extension and its exact section and key lines, and the same name appears in the /u argument. Changing it would mean changing what gets written to disk, and this change should only touch identifiers. The method bodies, the string values and the command line built for SysOcMgr.exe all stay exactly as they are.

Every use has to move with its declaration. The two MessageBox.Show calls in the logging routine change. The two quoting calls inside StartSysOcMgr change: the /i sysoc.inf path and the /u SetupIIS.Bat path. The CreateINIT call in the branch that runs when the W3SVC MajorVersion registry value is null changes too. All of these are private members or local variables, so nothing outside the class can refer to them. Still, I'll search the project for the old names in case something reflects on them or a comment mentions them. After that, a clean compile confirms no reference was missed.

No test needs to pin down new behaviour, because there isn't any. What matters is that the produced SysOcMgr command line is identical, with both paths still quoted. It also matters that the caption text stays "Telbebex E-commerce Pro Setup", typo included. Fixing that text would be a separate, user-visible change.